The network request type that every data source passes around is named VHU in some files and YAL in others. Neither name says what the type is, and having two names for it makes the Instagram, Facebook and Twitter sources hard to read and to compare. Anyone following a request from construction, through paging, to the cache has to recognise an opaque class name. I want one readable name for this type everywhere it is declared, constructed or passed. Request construction, cache keys, paging callbacks and queues must behave exactly as they do today.

In this Instagram source, the request type is VHU, and it turns up in several places. The user search and user lookup paths construct it, with the hash of the full URL as the cache key. RequestForUserId and RequestForUserName return it, keyed on a hash of the user name joined with a suffix. It is the parameter type of the HasNextPage and GetNextPage delegates, and the type of the public Request property. The type itself is fine. What is wrong is that a name like VHU tells a reader nothing. Other sources use YAL for what is probably the same thing, so even the name is not consistent.

I am going with a plain rename to NetworkRequest and leaving the class's shape untouched. The constructor keeps its five arguments: url, cache key, tag, credentials and headers. Every call site stays the same apart from the type name. An option would be to add a new wrapper type or an alias and keep VHU, but that would give the project three names for one thing instead of one. Another option would be to rename the members too, such as J, which GetNextPage uses to build the next-page request from next_url, or the RXU error event. I leave those alone so the change stays mechanical and easy to check.

The type appears in places that are easy to miss. Delegate signatures have to match whatever InstagramRequest declares for HasNextPage and GetNextPage. Probably the generic base class behind InstagramRequest, and the HPI and YVL request classes elsewhere, take this type in their constructors. So the class definition and all of those declarations have to move together, or the build breaks. The Twitter source refers to it as Pelvedor.NetworkRequest, which suggests the class lives in the Pelvedor namespace. Files that resolve it without qualification still need a look to make sure the namespace is imported. There is also an obsolete Request property on the Facebook side whose declared type has to follow.

Behaviour has to stay the same, including the odd parts I am not fixing here. RequestForUserId builds its cache key from InstagramUserToFind and not from the userId argument, so callers still have to set that property first. Both factory methods still return null for an empty argument. The paging condition is unchanged: it needs a non-empty next_url and more than count / 2 items on the current page.

Since nothing should change at runtime, the build compiling across all data sources is the main check. A test worth keeping would build a request for a given user name and user id and assert that the URL and cache key are the same as before. It would also drive the paging delegates with a page that has a next_url, one that has none, and one with too few items, and assert the existing continue-or-stop results.